In the section form, a failed save is treated as a success. If adding or updating a section fails, an error box appears, but the form then clears its fields or closes anyway. The user loses what they typed, and the action log records an add or change that never happened. A failed save should leave the form open with the data intact and log nothing.

`GrabarDatos` currently returns nothing. In both the add branch and the update branch, a false result from `Init.bd.EjecutarSentencia` shows a MessageBox. The method then still calls `RegistroAccion` and goes on to the admission-date step. Both button handlers call it without checking anything: one runs `LimpiarCampos()` after it and the other runs `Close()`. I considered keeping it `void` and having the caller check a form-level flag. I also considered throwing from inside the method. Instead I'll return a `bool`, which is the pattern I'm applying to the other forms' `GrabarDatos` methods in this same pass.

On a failed insert or update, the method returns false right after the message, so `RegistroAccion` and the admission-date update are skipped. Each handler returns early on false, so nothing gets cleared or closed. The admission-date update runs as a separate statement after the section row is written. If it fails, it still only shows its message and the method returns true, so the handlers go on to clear or close. That path probably deserves its own look later.

A test should make `EjecutarSentencia` fail in both add mode and edit mode. It should then check three things: the fields keep their values, the form stays open, and no log entry is written. A successful save should still clear the fields or close the form as before.